The project inspector in the WPF installer ignores the project archive it is supposed to inspect. Both reading the matching installations and reading the profile open one fixed test zip on a developer's drive, and they open it with write access in update mode. It should inspect whichever project archive the caller hands it. It should also only read that archive, so read-only or shared files still work and nothing is ever changed by inspecting them.

At present, GetMatchingInstallations and GetProfile each call File.Open on a hard-coded path under a user's Visual Studio test data folder. The path points at TestInstallation1.zip. They request FileAccess.ReadWrite and wrap the stream in a ZipArchive with ZipArchiveMode.Update. The comment there even admits that write access is only needed because of Update mode. All that either method then does is locate "Setup/PackageManifest.xml" among the entries, so it only reads. Update mode is worse than unnecessary. It needs a writable, seekable stream, so a read-only file or one that another process holds open fails. Disposing an update-mode archive can also write the file back.

I'll give ProjectInspector a primary constructor that takes a FileInfo for the project. Both methods will then open project.FullName with FileAccess.Read and FileShare.Read, using ZipArchiveMode.Read. Entries and FirstOrDefault keep working in read mode. A FileInfo rather than a string path fits what callers probably already hold. Each call still opens and closes the file on its own, and I'm keeping that. Every place that constructs ProjectInspector now has to pass the project file, so the construction sites need a look. The ZipArchive itself is created with leaveOpen true and is never disposed, which is worth a second look. A test should build a small zip containing the manifest, mark it read-only, and check that both methods return the manifest's data. A second case should use an archive without the manifest and check that both methods return null.